Ending the game from the home page (Back, then OK) must keep the player's last save. The next launch should read the time already played. Today the test only checks that the game stops, so a lost save on exit would go unnoticed.

Right now LastSave saves and cleans up, including NetworkManager.OnApplicationQuit and HotBloodRacing.ClearupOnQuit, calls SystemCaller.quitGame, and then calls Application.Quit. Its summary says the application's quit ends the process. I want the device to end the process outright by killing the current process straight after quitGame. That means everything that must persist has to be written before that point, because nothing after the kill runs. Application.Quit stays as a fallback that is not reached while Kill succeeds, and the doc comment has to say so rather than claim that Quit ends the process. Other parts of the project may also need adjusting, for example so the test host can treat the kill as the end of a run. That still needs a look.

The test should prove the save survives the exit, not only that the game stops. So I keep the prefs file path in a local and reuse it. After asserting that host.Running is false, I start the game again on the same prefs. Then I check that PlayerInfoManager's GetTotalTime is at least 8, which is probably a lower bound for the time run earlier in the test. A total of zero would mean the last save was lost.